When the IN and OUT grids are reset, every row goes back to NONE except the last one, which keeps its old transition value. The reset should clear every row of both grids. Otherwise a stale transition stays at the bottom of each grid after a reset.

The reset code walks dgv_IN and dgv_OUT and sets column 0 of each row to NONE. Both loops stop at RowCount - 1, so the final row is skipped. The Italian comment even says the last transition at the end of the grid is not reset. That bound is the usual one for a DataGridView that shows the "new row" placeholder at the bottom. These grids probably have no such placeholder, so the skipped row is a real transition row, and its value survives the reset.

The fix is to run both loops up to RowCount and to rewrite the comment to say why no row is excluded. One thing still needs a look: if AllowUserToAddRows is ever turned on for either grid, writing to the placeholder row could add a row or act strangely. A test should fill every row, including the last, with a non-NONE value, run the reset, and check that all rows in both grids read NONE.